Every time series builder returns a header with the mloc type id and section id set to 0 and the test type set to 13, whatever the caller requested. Callers can't read back which area, section and test type a result belongs to. The header should report the requested values.

Right now this Tag builder sets UUID and type, then hardcodes belmemexMlocTypeId and belmemexAsSectId to 0 and testTypeId to 13. The caller's ids are probably still used in the queries further down, but they never reach the returned header. The comment even says these fields are fixed and independent of the ids passed in. The Numeric, ByInterval, DATE_RANGED, TIME and GENERIC builders have the same pattern. So do the MlocAsset/MlocSegment, previous-series and summary/raw builders. I'll copy belmemexMlocTypeId, belmemexAsSectId and testTypeID straight into the header and update the comment to match.

There's an edge case. Some asset and segment variants take no test type parameter, and their queries use 13 directly. In those, I'll only carry over the two ids and leave testTypeId at 13, since that's what the data actually reflects. I shouldn't invent a parameter there.

A test should call the Tag builder with nonzero ids and a test type other than 13. It should check that the header echoes those values and that the data is unchanged.